The percentage message built from the decoded multi-click results reports the interaction by casting it into a different enum. If the two enums' numeric values ever differ, receivers see the wrong interaction. The message should carry the same interaction type that was matched in the results.

Right now, when a key matching `interactionType.ToString()` is found in `resultsDecoded`, the code casts `interactionType` to `MultiClickInteraction` and stores that in `MultiClickMetaInteraction` on the `MultiClickInteractionPercentageMessage`. An enum-to-enum cast maps by underlying integer, not by name. So the value in the message is only right while both enums keep their members in matching order, and the lookup itself is done by name. Since the property is already named `MultiClickMetaInteraction`, it should hold the meta type directly. I'll assign `interactionType` as is and drop the local `multiClickType`.

The message class has to change with this. Its `MultiClickMetaInteraction` property needs to take `interactionType`'s type, probably the meta interaction enum. Every consumer that reads that property and compares it against `MultiClickInteraction` values also needs a look and an update. A test should decode results for an interaction whose integer value differs between the two enums, then check that the message names that same interaction alongside the parsed percentage.